In the level editor's resize routine, the variables named playAreaWidth and playAreaHeight actually hold the new right and bottom edge coordinates (size minus one), not a width or height. This misleads readers and invites off-by-one mistakes. Rename them so their meaning matches what they hold, without changing any behaviour.

The resize code clamps newWidth and newHeight, then sets playAreaWidth to newWidth - 1 and playAreaHeight to newHeight - 1. Every later use treats these as inclusive end coordinates. GrowGridTo adds one back to get a size. The Rectangle constructor gets them as x2/y2 after playArea.x1 and playArea.y1. They are assigned to playArea.x2 and playArea.y2, with trailing comments reading "x2" and "y2". Calling them width and height is wrong, and the + 1 at the GrowGridTo call looks like a bug to anyone who believes the names.

I'll rename them to newX2 and newY2 to match the Rectangle fields they feed. I considered dropping the subtraction and storing real widths instead, but that would mean adjusting every use, which is riskier than a pure rename. The arithmetic stays exactly as it is, so the rename should be the only change. The centering logic reads playArea.x2 + 1, and nothing downstream should move. A test resizing to a given size and checking the bounding box's x2 and y2 equals size minus one, and grid size equals the requested size, would pin this down.